When a slot command gets a '?' reply, the follow-up HE error query's outcome is returned as-is. Its reply is never checked, so the command counts as succeeded even though the device rejected it. The caller should get an error code in that case.

Right now, when the reply to the slot command starts with something other than '!', and specifically with '?', I send one follow-up HE for the same slot. Then err is simply whatever doDCONCmd returned for that HE. If the HE send itself goes through, err is 0 and the caller sees success, although the first reply already said the device (RU87) answered but rejected the command. The HE reply is never checked for '!'.

I'll keep a send failure of the HE as the returned code. When the HE call returns 0, I'll return 12 unless flag is 0 (the HE was what was asked for) and the HE reply starts with '!'. p.rec and p.responseTime still keep the first reply, and I'll reword the comment to match. Tests should cover three cases: flag 1 with a clean HE gives 12, flag 0 with an HE reply of '!' gives 0, and an HE send failure passes its own code through. Callers that treat 12 specially probably need a check.